The truck code is hard to read and easy to misuse. Layer masks appear as raw numbers such as 0x80000, and wheel tuples are read as Item1 and Item2, so the meaning is hidden. I want these spelled out readably with behaviour left exactly as it is.

The enemy scan in TruckController passes the mask 0x80000 to Physics.OverlapBoxNonAlloc, and a comment has to explain that this is layer 19. Another file writes the same mask as 524288. Both equal 1 << 19, so writing it that way states the layer directly and leaves the hit set unchanged. I'm not switching to LayerMask.GetMask, because that depends on a layer name string I would have to confirm. The landing check counts grounded wheels with w.Item1.isGrounded, and other files read Item2 as the wheel mesh transform.

I'll give the _wheels tuple elements the names wc and mesh where _wheels is declared, which probably sits in another part of this partial class, and use those names everywhere. Tuple element names exist only at compile time, so this is cheaper than a new struct and has no runtime cost. I also need to rename the Item1 to Item3 accesses on the panel renderer tuples and check every remaining Item use. A test should confirm that ramming still detects layer-19 enemies and that the drop still ends when two wheels are grounded or when _dropUntil passes.